After leaving the machine picker twice without choosing and then picking a machine, the part-number page does not keep that machine. A real selection must count as one, so the page holds the chosen machine, including after a 2.0.x web login.

The selection handler currently awaits Navigation.PopAsync first and only then sets didSelectMachine and resets didNotSelectMachineCounter. Popping the picker raises its Closed event, and that handler reads the flag. So during a real choice it still sees false and treats the picker as left without a choice. That probably does not matter on a fresh page, but after two earlier back-outs the counter presumably reaches whatever limit the Closed handler acts on, and the chosen machine is lost. The fix is to set the flag and reset the counter before the pop. Changing the Closed handler instead would not address the ordering, which is the actual cause.

In the credential path, the comment beside RemovePage describes the ordering wrongly. The caller's await resumes inside SetResult, so its PopAsync has already removed the credential box before the picker is removed. I am only rewording that comment. A test should pin down both cases: two back-outs followed by a choice keep the machine, and a 2.0.x login ends with PartNumberPage on top of the stack.